The road-boundary code in the roads entity logic is hard to read. The two results from the boundary lookups have long, auto-style names (getRoadBoundaryUsingHeadingRetValue and ...2), which makes the branch conditions for mirroring a missing side confusing to follow and review. Give these results names that say what they mean, with behaviour left exactly as it is, so that future fixes to edge-of-road handling are easier.

Right now the code calls NativeFunctions.GetRoadBoundaryUsingHeading twice, once with node.Heading and once with flippedHeading. It keeps the two boolean results as getRoadBoundaryUsingHeadingRetValue and getRoadBoundaryUsingHeadingRetValue2. There are three cases. If both lookups succeed but the points sit closer than 1.5 (squared distance), the second point is set by mirroring the first point through position. If only the first succeeds, the second point is mirrored from it. If only the second succeeds, the first point is mirrored from the second. The names just say "return value" and "return value 2", so a reader has to keep track of which heading each one belongs to. That makes the asymmetric else-if branches easy to misread.

I'm renaming them to hasBoundary and hasFlippedBoundary, which ties each flag to the heading it came from. I'll keep the call order, the arguments, the 1.5f threshold and the branch order exactly the same; this is purely a naming change. I'm not extracting a helper or restructuring the branches, because any change in behaviour would need its own testing. There are probably no other uses of these locals outside this block, but I'll check. There is a similar clarity rename going on elsewhere (clearTask to restore in SetupSuspectFlags), so this fits that cleanup. Any test should confirm that the computed road-side points stay the same for all three branches.